The Player class registers its message links in AddMessageLinks as a long run of bare integers such as 14, 121 and 151. Nobody can tell from the code which messages the player listens to, and a renumbered message would silently break the link. The same problem shows up in comments and calls elsewhere that refer to "message 121". I want the player's subscriptions to read as the named message types they stand for. The set of linked messages and their order must stay exactly the same. I also want the vague local name `info2` in the pit check given a meaningful name.

Right now AddMessageLinks calls base.AddMessageLinks() first and then makes thirty-six LinkMessage calls, each with a raw integer. Nothing at the call site ties 14 to a cutscene start or 151 to the KO-at-rest broadcast. The sibling Player files are already being moved to named values: SendMessage with PlayerSomersaultAdditionalAttack instead of 121, SendMessageAll with PlayerIsKOAtRest instead of 151, PlayerStates for the FSM, and CheatType for cheats. This file is the subscribing side of the same messages. If the sending side uses names and the linking side keeps literals, a reader still has to work out by hand which subscription pairs with which send.

The numbers come from three enums, so I have to pick the right one for each. Six are base engine messages in CalteRia.Messaging.MessageType: CutsceneStart, CutsceneStop, Trigger, Cheat, JoinGame and LeaveGame. ShowPlayerID and CharacterAttacked are game-level messages in GameMessageType. Everything else is network-replicated and belongs to GameNetworkMessageType: the throw, slam, toss and suplex messages, the revive handshake, the tubular spin messages, the score and combo increments, boss start and end, and PlayerIsKOAtRest. I'm writing CalteRia.Messaging.MessageType fully qualified because the bare name MessageType is probably ambiguous in this scope, and I should confirm that with the compiler. LinkMessage takes an int, so every value needs an explicit (int) cast. I'm keeping that cast instead of adding enum overloads of LinkMessage. An overload would touch the base class and every other subclass, and this change is meant to be a readability change only.

The key risk is a mapping error. Each enum member must have exactly the numeric value of the literal it replaces, and the two enums must not be mixed up at a given position. GameMessageType and GameNetworkMessageType might both define some of the same numbers with different meanings. Picking the wrong enum would still compile, but the player would subscribe to the wrong message. I'll check every member's value against the old literal, in the same order. The order probably doesn't matter for registration, but keeping it lets the check be a simple side-by-side comparison. I'll also confirm that no literal was dropped or duplicated. There are thirty-six links before and there must be thirty-six after.

Separately, in the pit check, `info2` holds the heightmap sample at prevPos. The code reads its flag to decide whether the step would move the player from solid ground into a pit. If it would, BodyComponent.Position goes back to PreviousPosition. Renaming the variable to previousInfo makes that comparison readable next to `info`. The logic and the GetHeightAtPos(prevPos, true) call stay as they are.

Other code still needs a look. The message handlers in this class probably switch on these same integers, so their case labels should be moved to the same enum members, or they will drift out of step with the linking code. Any remaining comments or call sites that say "message N" should name the type too. The sibling files are already doing this for the send calls.

No behaviour should change, so the useful test pins down the registered link set. After AddMessageLinks runs on a Player, the linked IDs should equal the previous thirty-six integers plus whatever the base registers. A second check is end-to-end: send PlayerSomersaultAdditionalAttack and PlayerIsKOAtRest from one instance and confirm another Player still receives and handles them. That catches a member that sits in the wrong enum or has a shifted value.